The ingredients inspection (inventory recount) screens have a few rough edges. When a recount is started or finished, or the list page opens, the "all items" filter is applied only after the list has loaded. The list can therefore briefly show rows under the wrong filter while the caption says "Все". If closing a recount fails, the user sees nothing, because the error only reaches the console. Errors from the 30-second background upload should still be logged, and the counted rows should stay for the next upload. A direct caller of the upload, such as the close step, should see the failure instead of it being hidden.

Right now the upload routine in the sync code catches its own exceptions and writes an error log. That suits the timer, but it also hides failures from the close path. There, UploadIngredientsInspectionRows runs before CloseIngredientInspection, so a failed upload is swallowed and the close goes ahead anyway. I'll take the try/catch out of the upload so it throws. The timer callback in this view model then needs its own try/catch that calls App.Database.AddLog(e.Message, e.StackTrace, true). An exception must not escape that callback, and the rows stay in the local database because nothing gets deleted on failure. In the finish handler, the existing catch only writes to Console.Out. I'll add a UserDialogs.Instance.Toast(e.Message), which means importing Acr.UserDialogs.

On ordering: both the start and finish paths set ShowAllItems = 0 after LoadDocuments. The list page's OnAppearing does the same. I'll move the reset ahead of the load in all three places so the loaded list matches the caption. The start path must still set InspectionStarted = true before StartBackgroundTaskTimer, because that method returns early otherwise. The page also needs a flag so it doesn't start the timer if the page disappeared while the awaited load was running. Otherwise the timer would keep running after OnDisappearing has already stopped it.

Tests should check two things. After starting a recount the screen shows "tool: [Все]". With the server stopped, firing the timer produces an error log and leaves the counted row in the local database.